The notification listeners for marriages, tournament wins and war declarations use lambda parameters named `hero`, `hero1`, `arg3`, `o`, `faction` and `faction1`. The `/rename` handler's word loop uses `str`. These names don't say which spouse, which side of a war, or what the tournament object is. That makes it easy to mix up the two sides when reading or editing the message text, and a swap would send players the wrong wording. The parameters should have names that say what each one is. Every message sent to the server must stay exactly the same.

Each campaign listener starts the same way: it returns early if `Client.Connection` isn't connected, then re-reads the config so `disableNotifications` can be toggled without a restart. The marriage listener gets two heroes plus a third argument. It checks whether the first one is `Hero.MainHero` and, if so, sends "Married with" plus the second one's name. Otherwise, if the second one is the main hero, it sends the first one's name. The tournament listener sends a message only when its first argument's `IsPlayerCharacter` is true. The war listener walks the first faction's `Heroes`. If it finds the main hero, it sends a message worded as the player's faction declaring war on the other one, then returns. If not, it walks the second faction and words the message the other way round.

The trouble is only the names. With `hero` and `hero1`, or `faction` and `faction1`, the correctness of each message depends on remembering which positional parameter is which. In the war handler the wording is directional. The "<user>'s faction; X Has declared war on Y" form must put the declaring side first. Nothing in `faction`/`faction1` says which is the aggressor, so the code can only be checked against the comments. `o` for the tournament winner is just as opaque. The name `arg3` for the marriage listener's third argument is also unclear, but the handler never reads it, so I leave it alone.

I'm only renaming the lambda parameters: `firstSpouse`/`secondSpouse`, `winner`, and `declaringFaction`/`targetFaction`. I could instead pull the repeated "connected and notifications enabled" preamble into a helper, or factor out the `Client.ArgumentPrefix + 7 + Client.ArgumentSeparator` prefix. Both would be reasonable, but they change structure and make the review harder to read. A pure rename can be verified by eye as behavior-preserving. The marriage spouses get neutral ordinal names because the event treats both sides alike and the handler checks both. The war factions get role names because the message wording depends on the role. In the `/rename` argument handler, the loop variable `str` becomes `word`, which matches the comment there about joining words without spaces.

Since nothing but identifiers changes, the edge cases are the same ones as before. The player can be either spouse. The player's faction can be the declaring or the target side, and the early return after the first loop still stops a second message. A tournament won by anyone other than the player character sends nothing. I have to make sure every use inside each lambda is renamed, including the `.Name` lookups inside the string concatenations. Otherwise the code either fails to compile or, worse, still compiles against an outer `hero` loop variable. In the war handler the inner `foreach (var hero ...)` shadows nothing either before or after the rename, because the marriage lambda's `hero` parameter was never in its scope.

A test should pin the exact strings. For a marriage, it should check that the other spouse is named whichever side the main hero is on. For war, it should check both wordings with the main hero placed in the declaring faction and then in the target faction. For a tournament, it should check that a message is sent only for the player character. For `/rename`, "/rename Sir Bob" should still produce "SirBob".